In SceneTests, the helper that looks up a scene object by its name is called just `O`. A one-letter name tells a reader nothing at the call sites, and those call sites are many: assertions such as `O("ActiveButton.scenarioOn").activeInHierarchy` read like noise. It is also easy to confuse with a zero or a stray variable. I'd like the helper to have a descriptive name so the tests read as plain statements about named objects. Test behaviour must not change; this is purely a readability cleanup within this one test file.

Right now SceneTests has a private static helper `O(string name)`. It returns the single object in `Engine.objects` whose `name` matches. `Single` means a missing or duplicated name throws. Two other helpers build on it: `Fields` splits a space-separated list and maps each entry to `O(script + "." + f)`, and `Add` registers a script type with `MitlenatchIsland` and then returns `O(script)`. Most tests also call `O` directly, to fetch the object behind a script field. Examples are `ActiveButton.activeTerrain`, `CameraHeightFast.playerCamera`, `VideoOn.video` and `RainOnOff.toggleOff`.

The trouble is readability, not behaviour. `O(...)` packed into an `Assert.False(...)` gives no hint that it means a lookup by name. In some fonts it also looks like a zero. Anyone new to the file has to scroll up to learn what it does. I want a name that says "the object named X" right at the call site, and `Named` does that: `Named("HBB23.ifActiveBurn").activeInHierarchy` reads almost as prose. I weigh longer names such as `FindByName` or `ObjectNamed`. They add length to lines that already nest inside assertions and LINQ lambdas, for little gain. `Named` sits well next to `Fields`, `Add` and `Other`, which are also short nouns or verbs. I also think about dropping the helper and inlining `Engine.objects.Single(...)`. That would repeat the lambda more than a dozen times and lose the single point that defines lookup, so a rename is the better choice.

The body does not change at all. It is still `Engine.objects.Single(o => o.name == name)`, so the exception on zero or several matches stays the same. Every caller has to be updated in the same edit or the file will not compile. That includes the two inner uses in `Fields` and `Add`, and the direct uses in ActiveButtonShowsNothingWhileItsTerrainIsInactive, the mowburn theory, the HBB23 fact, CameraHeightMovesOnEveryFrameHeld, OnlyTheHeadShowsAndHides, VideoOptionShowsWhileAnyColliderIsInside, VideoOnShowsOnlyWithPWhileAColliderStays, and the rain toggle test. The helper is `static` and private to this class, so nothing outside the file should reference it. Still, a quick search of the test project for other `O(` callers is worth doing before I finish.

One edge case is name collisions. A member called `Named` must not clash with anything in scope, such as an xUnit attribute or another helper in the class. The compiler will catch that. Another is that the lambda parameter in the helper is also called `o`, and so are the lambdas in the rain test (`old.Select(o => o.name)`). Those stay valid and are now less confusing, because the helper no longer shares their letter.

No strings, string arguments, asserted values, frame inputs or tolerances change. Only the identifier changes, so the existing facts and theories stay the spec. There is no new behaviour to cover with a new test.

For verification, the whole SceneTests class should build and pass exactly as before. The key point is that every renamed call site resolves to the same object as it did. The object-identity checks, like the rain test comparing names after reload and asserting `toggleOff` is active, are the ones most likely to break if I get a call site wrong.